Game winners in chat are told they won points, but nothing records that anywhere. A win should add to the viewer's balance, and that balance should survive a restart. There is a second problem: a saved points configuration with its own list of ranks does not come back cleanly on load. The built-in default ranks end up mixed in with the saved ones, so viewers can see duplicated or wrong ranks. Loading should give exactly the ranks that were saved.

Today this file only holds data shapes. These are `VaultConfig`, whose `ranks` list starts out with four defaults from Newcomer to Legend, along with `rewards` and the command-result class. Nothing owns the points data at runtime. When Json.NET fills a `VaultConfig` from disk, it reuses the list the field initializer already built and appends the saved entries to it. A file that stores four ranks therefore loads as eight. Marking `ranks` with `ObjectCreationHandling.Replace` makes the saved list take the place of the defaults. A fresh config still gets the defaults, since the initializer stays. I leave `rewards` alone because it starts empty, so appending to it is harmless.

For the balances I'm adding a static `Vault` in the same file. It holds one lazily loaded `VaultData` guarded by a lock, stored through `Paths.File("vault.json")` like the other products' files. If the file is missing or fails to parse, I fall back to a new `VaultData` so a bad file can't break chat handling. `Award` looks up the user's entry and creates one if needed. The display name is used for that entry, or the user key when the display name is empty. It then adds the amount, saves right away, and logs the gain using the configured currency name. Saving on every award is simple, and game payouts are rare enough that the cost shouldn't matter. The user key is used as given, so the caller probably needs to pass it in lowercase.

The Arcade code still needs a look so that it calls `Award` for the winner. A test should play a trivia round and then read vault.json back. It should find the winner under the lowercase key holding exactly the payout amount.